The parsed JSON response in this App request handler is held in a variable named `strResponse`, which suggests a string when it is really a dictionary of parsed values. The name misleads readers. The handlers across the WebAPI apis should use one consistent, accurate name for this value.

Right now the handler parses `response.Content` with `ResponseParser.Parse` into a `Dictionary<string, Object>`. It then reads "clientUserID" from that dictionary with a direct `(String)` cast. Calling the dictionary `strResponse` makes it look like raw response text. I am renaming it to `jsonDictionary`, which says what it holds. The same pattern and the same misleading name appear in the Games, User, Comments and other App handlers, so I am applying the same rename in each of them. That keeps every parse site consistent, which is better than giving each file its own name.

This is purely a rename. The cast behaviour stays exactly as it is: the lookup still throws when "clientUserID" is absent, and the cast still throws when the value is not a string. The existing comment already says this, so I leave the lookup logic untouched. Any test should only confirm that the behaviour is unchanged: a valid response still passes the client user ID to `_successHandler`.